The segment-of-model class for organisational-structure models still sits in the Infra.GarmeTor namespace, while the rest of the structure code (controllers, model list windows, module model windows) lives in Infra.XInfra. Callers there cannot use it consistently. It should move into Infra.XInfra and offer the same uniform lookup and loading entry points as the other dictionary classes, plus its table name for period copying.

Right now XSOModel is declared in Infra.GarmeTor. It exposes FindByKey(nrDef, okresO, nrSegm), FindBySymbol(nrDef, okresO, sySlowSegm) and LoadAllSortedBySegmentName(okresO, nrDef, ds). The table name "XSOModel" appears only as a literal inside the dataset setup, next to the primary key on NrDef, OkresO and NrSegm. The surrounding code in Infra.XInfra follows a different convention. It expects DajObiekt lookups returning null when nothing is found, for example XSOWykaz.DajObiekt in the module window, and DajWszystko… loaders such as XSODef.DajWszystkoDlaModeluPoNrSegmPopLpPrez. The period-copying mechanism probably looks tables up through a NazwaTabeli constant.

I'll change the namespace to Infra.XInfra. I'll also add thin delegating members: NazwaTabeli, two DajObiekt overloads (one by segment number, one by dictionary symbol), and DajWszystkoSortNrSegmZNazwaSegm. I'm delegating rather than renaming because existing callers of FindByKey, FindBySymbol and LoadAllSortedBySegmentName keep working, and there is only one implementation. The two DajObiekt overloads differ by int versus string in the third parameter, so they don't clash. Every file with `using Infra.GarmeTor` that refers to XSOModel still needs a look and an update. A test should check that each new wrapper returns exactly what the old method returns, including null when the key or symbol is missing, and that NazwaTabeli matches the table the dataset creates.